When a material is copied from the Rhino document into a target file that already holds a live material with the same name, the copy fails. Instead, that existing material should be reused and its index returned, so references resolve instead of erroring. Hatch patterns should behave the same way.

There are two copy paths for materials. The first walks the target's materials and, on finding a non-deleted one whose Name matches, returns false. Otherwise it adds the found material to to.AllMaterials. The second uses to.Materials.Find(name, true) and also returns false on a non-negative index before falling back to Materials.Add(old_mat). Either way, a repeat copy of the same name fails, so EnsureReferenceIndex on a second attribute with that name breaks.

The fix is to reuse the existing entry. In the loop I set index to mat.Index and return true. In the second path I return new_idx. Deleted materials still don't count as matches, so a deleted name still gets a fresh copy. The hatch-pattern TryCopyAcross overloads need the same change, and their doc comment needs updating to match. A test should add a document material and a hatch pattern named like ones the file already holds. It should then check that EnsureReferenceIndex succeeds and gives the same InDocumentIndex as the original.